Case alternatives on the object-represented data category break in the normal (non-lightweight) mode. A bound field should read as a value of its own type, and an alternative that binds nothing should leave the stack balanced. Both modes should give the same results.

BoxConstructor.Deconstruct currently returns the incoming loc as the single field. In this representation each constructor's one field is the object itself, so treating loc as the field value once seemed enough. But loc is really the IlEmit, and the scrutinee sits on the stack as an untyped object. Nothing casts it to the field's type. Nothing stores it where the bound variable can name it. Nothing pops it when the alternative binds no variables. That last case probably unbalances the stack in the emitted IL.

I plan to cast the scrutinee with Castclass to m_box. I will store it in a local from emit.DefineLocal(m_box) and make v[0] a MetaObj for the first variable in vs, using StVal. When vs is empty I emit Pop and return an empty array. Sizing v by VectorSize(&vs), not always 1, lets callers see that nothing is bound.

This only works if the isinst dispatch can tell the constructors apart, so Rep must reject field types that are assignable to one another. Tests should run in both modes. They should cover a bound alternative, an alternative that binds nothing, a pair of related types falling back to tagged data, and a void-field list.